The signal tracker tests can only exercise the network tracker today. The phone export import (calls and short messages from Symbian, Windows, Android and various iPhone export tools) and the tracker manager that runs it have no test coverage. The shared test database lacks the signal and tracker-state entities that tracker writes. It also cannot open connections the way the program's own components do. I want the test database to support a test that drops phone exports into a folder and checks they end up as call and message signals, without changing how the existing network tests use it.

The test database helper builds a temporary file-backed store from one-line entity definitions. Each definition is a name followed by members, with a `:T` or `:G` suffix for the type. Only the IP connect and disconnect signals and the cleansed connect signal are defined now. `OpenContext` always creates a context with default settings: no context type and no blob encryption key. The phone CSV tracker needs a call signal, a message signal and its own state, which holds how far it has fetched and its configuration. So I add `PhoneCallSignal`, `ShortMessageSignal` and `PhoneCsvSignalTrackerState` in the same one-line format.

Calls, like cleansed connects, span a begin and an end. The program probably treats such signals through `DaldaVia.Data.DataModel.IDuration`, so the entities should implement it. Rather than flagging each definition by hand, I key off the shape: when the first member is exactly `BeginTime:T`, the entity gets that interface. The check only looks at the first member, so a definition that puts `BeginTime` later would be missed. Every current definition with a `BeginTime` leads with it, so that holds for now.

The manager and the storage components probably open their contexts with a specific `DataContextType`, and they may store encrypted blobs. So `OpenContext` takes an optional type that defaults to `NotSet`, keeping existing callers unchanged. Every context also gets a per-database key from `EncryptionHelper.GenerateKey`, which keeps all connections to one file consistent. This needs a look against how the tracker state stores its configuration. The new test should pin down that each export format in the folder yields the expected calls and messages, with correct times, directions, numbers and remote parties.